Removing a class by ID should never leave work half-done or throw at the caller. Today a refusal rolls back cleanly, but a database error during the delete escapes as an exception instead. An error should roll back like a refusal, return false, and leave its cause in the status message.

Today Remove(int iID) begins a serializable transaction on the command's connection and then calls the Remove(iID, cmd) overload directly. When that call returns false, the existing branch rolls back, as the summary promises. When it throws, nothing here catches it. The exception skips both commit and rollback and goes to the caller. The open transaction, and probably the connection, is then left for someone else to clean up. That breaks the method's all-or-nothing contract.

My fix is to start bRemove at false and wrap the inner call in a try with an empty catch. Any error then falls into the same rollback path a refusal already uses, and I don't need a second cleanup route. Swallowing the exception only works if the cause stays visible. I still need to check whether Remove(iID, cmd) records the failure in the status message before or as it throws. If it doesn't, the catch has to do that. I'll update the summary to describe the error case. A test should make the delete fail partway through. It should then check that the method returns false without throwing, that nothing was removed, and that the status message explains the failure.